Attribute modifiers are built with a bare number for their duration, such as -1 or 1. At each call site a reader has to work out whether the modifier lasts indefinitely or only for the current round. The duration should read by its meaning, so that it is clear and consistent across gifts, props, buffs and battle actions.

In Gift2, the crit bonus builds an AttributeModifier from the current attack times _atkPercentNum / 100, truncated to an int, with 0 as the second argument and -1 as the duration. It then adds it as a Round modifier. Elsewhere the same constructor takes 1 for a modifier that lives only for the current round, as with the defense modifier on PhysicalDamageTaken. The magic numbers hide that difference and make a wrong value easy to type. I am replacing them with the named values Modifier.Persistent and Modifier.CurrentRound from RensaNix.SyreTia.Ability.Passive, so each file needs that using directive.

Behaviour must not change, so Persistent has to equal -1 and CurrentRound has to equal 1. I still need to check how the Modifier type is declared, and whether the constructor accepts it directly or needs a conversion. Every other -1 and 1 call site in the props, buffs and battle actions gets the same treatment. A test should confirm that a Persistent modifier survives round cleanup and a CurrentRound one does not.